The first-launch guide test does not play the guide as it ships. It cuts the scene's guide steps down to the first ten and plays only two waves, so later steps and the end of the guide are never exercised. The test should play the real guide from a first launch, wave by wave, until the guide finishes. It should check at every step that the arrow points at the tile for the current step. This matters because trimming the step list changes game state and can hide faults in later steps.

Right now the test overwrites `guide.guideGridID` with its first ten entries, then runs two rounds. Each round takes five tiles from that array, taps to create a gem on each, keeps the first gem, and waits for `gc.wave` to pass the value it captured before. It then asserts `guide.round` equals `5 * round + 5`. The arrow is only checked in the second round while `guide.round < 10`, plus once after the first wave against step 5. Because the array is truncated, the guide's real length, its later steps and its ending are never reached.

I want to leave the step array alone and loop over waves. The loop runs up to 12 waves and stops early once `guide.isNewFingerGuide` turns false. Each of the five placements in a wave uses the guide's next step while `guide.round` is still below the array's length. Once the steps run out, a placement goes to a free tile on row 8, starting at column -16, so it stays off the guide's tiles. The arrow check runs whenever the arrow is active and a step remains, rather than only within a hard-coded round. Playing ten or more waves with a single kept gem per wave risks losing, so I raise `gc.baseBloodVolume` to 1000 first.

I use the loop index as the wave to wait past instead of reading `gc.wave`. That assumes the counter starts at 1 and moves up by one per wave, which I still need to confirm. The `Tile` helper for the row-8 tiles also needs a look. The first-wave assertions stay: round 5, arrow active, and arrow on step 5.